The hat-drawing code in the strip client carries no-op arithmetic that hides what it does. The height a hat rises above the head is multiplied by a stray 1f, and DrawHat copies the art-pixel scale into a second variable that is always equal to it. This should be tidied so the size and placement math reads plainly in art pixels. Nothing on screen should change.

HatExtraHeight returns the hat's row count times fp, minus HatBottomRow of the hat's bottom times fp, clamped at zero. The first term is also multiplied by 1f, which does nothing. DrawHat sets a local k to fp * 1f and uses it for the hat rect's width, height and offsets. Everything else in that function already uses fp directly: the centre column cx, the baseline by and the bob. So one drawing routine mixes two names for the same scale, and a reader may think k differs from fp somehow. I'll drop the 1f factor and replace k with fp. I won't keep k and rename it, because one scale name is clearer.

Multiplying a float by 1f is exact, so the hat rect comes out the same. The Mathf.Round on x and y stays in place, so whole-pixel snapping is kept, and the flip and front handling are untouched. This is the same kind of cleanup as elsewhere in the project, where the 1 / 0.25f fade rate loses its stray 1, and DrawHeroB is renamed to DrawHeroBody. A test can pin HatExtraHeight at 2 * fp for a 12-row hat with bottom 2, and at 0 for bottom 4 or more, as the comment says. It should also check that the DrawHat rect for a given hat, fp, flip and front matches the current output.